A disabled manager account can still receive and complete email recovery. Its recovery email counts as a match. Recovery should match only enabled accounts, so that switching a manager off actually cuts off their way back in and stays consistent with the rest of manager handling.

Right now the recovery handler normalizes the submitted email. It then takes up to two accounts from MobileManagerAccounts whose non-empty recoveryEmail normalizes to the same value, and it proceeds only when exactly one matches. Nothing checks `enabled`, so a disabled manager can still be the single match and be recovered. It also means a disabled account sharing an email with an enabled one makes the lookup ambiguous, and then no account is recovered at all. I'm adding `a.enabled` to the filter rather than rejecting after the match. That way disabled accounts drop out before the one-versus-several count.

ManagerReviewAccount needs the same `enabled` guard so the review lookup agrees. I'm leaving MobileManagerAccounts unfiltered, although PortalManagerAccountsView, which lists disabled managers along with their enabled flag, reads EmployeePortal.managers directly rather than through it. Tests should cover three cases. A disabled account with a matching email gets no account. An enabled and a disabled account sharing an email resolve to the enabled one. Two enabled matches still resolve to null.